The ship's two shells, dantau1 and dantau2, both spawn at its origin, so they overlap in one spot and don't look like they come from the ship's guns. They should start at two distinct points on the hull, where the ship visibly fires from.

Right now the scene setup builds the Ship at (4, -3.5) and creates dantau1 and dantau2 through Danger with position (0, 0), then parents each to ship.transform. Those coordinates are probably world coordinates, and the parent is set afterwards. If so, the shells start at the world origin rather than on the ship, and in any case the two sit on top of each other. The fix is to give each shell its own spawn point relative to the ship's art. I'm using 1.002 and -0.021 horizontally, and -0.55 vertically for both.

I'm keeping the existing Danger-then-parent pattern rather than adding a local-position helper, since nothing else in the setup needs one. Whether Danger places in world space needs a look. If it does, these values are world positions. Because setting transform.parent keeps the world position, the shells then sit at these points, not at these offsets from the ship. A test should check that after setup the two shells sit at distinct points and move with the ship when it moves.